The parameter windows write their results into `DeviceVariableWindow.returnParam` using bare numeric positions such as 2 and 3. That makes it hard to tell which slot means what, and easy to get wrong if the layout shifts. Each slot should be addressed by a named meaning, with no change in behaviour.

Today `ParamCustomWindow.UpdateParam` writes the selected `TSK.TYPE.Datatypes` entry into `returnParam[2]`. What goes into `returnParam[3]` depends on the category. For `cm_custom` it is the address text, and the method then calls `RemoveAt(4)` to drop the ID item. Otherwise it is the ID text, and the address goes into `returnParam[4]`. The same literal 2 appears in every other param window's `UpdateParam`: the constant-based windows, the button-combine base, the state window and the instrument window. Nothing ties those numbers to the layout that `DeviceVariableWindow` expects.

I will index through a named enum on `DeviceVariableWindow`, `ParamIndex`, casting `param_2` and `param_3` to int. I will do this across all these windows together so no stray literal 2 remains. A shared constant per window would keep the knowledge scattered, so I am not taking that route.

The enum values must equal 2 and 3 exactly, because writes have to land in the same slots as before. Index 4, in both the `RemoveAt` call and the address write, stays a literal in this pass. It still needs a look later.

A test should pin that each window's output list matches what it produced before, in both the `cm_custom` branch and the other branch.